The test host's Trigger and Collide always deliver contact messages, even when one of the objects has no collider or a disabled one. Real physics would skip those contacts. Tests then pass even when a script has already stripped a collider and should stop counting a repeat drop. The host should only deliver contacts that could really happen.

Right now Host.Trigger sends OnTriggerEnter2D with whatever Collider2D the other object has. Host.Collide sends OnCollisionEnter2D unconditionally. Neither looks at whether either side still has a collider, or whether it is enabled. That matters now because CollisionScript2 counts each wood piece by destroying its Drag and BoxCollider2D and incrementing woodcounter. A second drop of wood4 should do nothing, but the host would still deliver it and the count would go wrong. I'll add a small check that both objects hold an enabled BoxCollider2D and gate both methods on it. I'm checking for BoxCollider2D, not Collider2D in general, because BoxCollider2D is what the scripts destroy. Probably it's also what the other scene objects carry, so that still needs a look.

The story test should pin this down. It drops wood1–4 and advances a frame so the destroyed colliders go away. Then it drops wood4 again and asserts test3 is still false and the Drag is gone. Wood5 should then finish the set. Existing collide tests, such as the axe against branches, need their objects to keep enabled colliders, or they will silently stop firing.